The test helpers for answering dialogs have two methods that do the same job. DismissMessageBox handles the standard message box and DismissForm handles the Manager's own MessageForm and YesNoForm. Each one waits for the form, reads its text, answers it and returns the text. These copies can drift apart over time. The steps should live in one place, and both helpers should keep exactly the same behaviour and signatures for existing tests.

Right now DismissMessageBox waits for a "MessageBoxForm" and reads the private "msgbox_text" field through Get inside Run. DismissForm waits for the named type and reads lblMessage's Text inside Run. Both then call Answer with the given DialogResult and return the text, or return null when WaitForForm finds nothing. The only real difference between them is how the message text is read. So I'll make one private Dismiss that takes the type name, a Func<Form, string> that extracts the text, and the answer. Each public method becomes a one-liner that passes its own reader. I prefer this to making one public method branch on the type name, because that would put message-box internals into the Manager-form path. I'll also move DismissForm up next to DismissMessageBox so the two sit together.

The extractor must still run through Run, because it touches controls and fields on the UI thread. The null return on timeout has to stay ahead of any read. Default answers stay at OK and the public signatures don't change, so callers need no edits. Existing tests that dismiss a message box and a MessageForm or YesNoForm, checking both the returned text and the result, should keep passing. I'll check that Func is available through the usings at the top of the file.